The main screen's coin counter shows the player's experience points instead of their gold. Its label is even named "Exp". Players should see their actual gold balance in the coin display. The label on the main screen should be named for what it shows, so that tests and scripts that look it up by path find it under a name that makes sense.

Today MenuWeather builds a label called "Exp" under the main screen and attaches NewUICoins to it. NewUICoins refreshes its text every frame from Stats.Exp. So the element styled as a coin counter really shows experience. Both the node name and the value source are wrong. I need to change the component so it reads Stats.Gold. I also need to rename the label to "Coins", which makes its path Canvas/MainScreen/Coins. The summary comment describing this screen should call it a coins counter (gold), not an experience counter.

I could keep the "Exp" name and only swap the data source. But the path is what tests and click scripts use, and a misleading name invites the same confusion again. Anything else that looks up Canvas/MainScreen/Exp probably needs a look too. The existing UI test should set Stats.Gold rather than Stats.Exp and read the text at the new path. It should check that the value 250 shows up there, which pins down that gold, not experience, drives the counter.